In the train collision code, the local that holds the damage sent to a hit mob is named `dlv`. The name is unclear and reads like a level value. It should say what it holds, so the damage calculation and the `set_damage` message are easy to follow. Behaviour must not change.

When the train hits a mob, it subtracts the mob's current hp from `m_atk`. It then copies `mob.m_chp` into a local called `dlv`. For kinds 8 through 12 it divides that value by three with integer division, so 100 hp gives 33. The value then goes out through `SendMessage("set_damage", ...)` with `DontRequireReceiver`. The local is plainly the damage amount, but `dlv` looks like an abbreviation for a level. That misleads anyone reading the kind check or the message call. I'll rename it to `damage` everywhere it is used in this block. The type, the kind list, the integer division and the message name all stay as they are.

This is part of a wider pass that replaces unclear locals with descriptive names or inlines them elsewhere. Here I keep a named local rather than inlining it, because the value is changed conditionally before it is sent. No test should see a difference. At most, check that kinds 8 to 12 still receive a third of their hp and other kinds receive their full hp.